Three grid forms (purchase request, purchase, products) each carry their own copy of the Mono workaround. Under Mono, a combo cell draws its raw ID, so each form swaps in the matching name or rate from its list. The copies have started to drift. The wanted outcome is one shared behaviour that all three forms rely on, so a future fix lands in every form at once.

Today each CellFormatting handler repeats the same steps. It checks that the list exists and that e.Value is numeric. It selects the rows where "ID = " & CInt(e.Value). For each match it sets e.Value to a display column and sets FormattingApplied. The only things that differ are the table (stores, DtTax, _allStores) and the column name (ArName, TaxName, StoreName). I'll move that body into GridGuard as a sub that takes the event args, the DataTable and the display column name. Each form then keeps only its own column check. Frm_PurchaseRequest now finds the combo column by casting it, and passes its DataSource through TryCast.

The behaviour must stay the same. A null list or a non-numeric value leaves the cell as it was, and an ID that is not in the list changes nothing. A test should pin down those cases, plus the happy path that swaps in the display text. While I'm there, I'll fold Frm_Purchase's duplicated tax commit code from DataError and CellEndEdit into one function.